The report-building methods on the report manager are hard to read and review because they use single-letter names. In the task spent-time report, the incoming list arguments are called `a`, and the result being assembled is called `r`, next to another local that holds the page's data. The same terse style runs through the sibling report methods. I want these names replaced with descriptive ones, consistently across the report code, so the methods read clearly. Behaviour must not change at all: the same parameters, error messages, date handling, paging and totals.

`GetTaskSpentTimeReport` takes a `GetListDataArgs` named `a` and reaches into it more than a dozen times. It uses `a.Parameters` for DomainId, UserId, OrganizationId, OrganizationIdPath, StartDate and EndDate, and `a.PagingInfo` for the skip/take and the result's paging info. At the end it builds a `GetListDataResult<TaskSpentTime>` called `r`, sets its `PagingInfo` from `a.PagingInfo`, updates the total count from `groups.Count()`, and assigns `r.Data = result`. Reading that tail means keeping `r` and `result` apart in my head, and neither name says which one is the envelope and which one is the payload.

There is no functional defect here. The need is readability, and consistency with the rest of the `ReportManager` partial class. The project spent-time method, the task-by-user method and the monthly method all take the same `a` parameter and use similarly opaque locals. The task-by-user method even rebuilds an anonymous `x` and uses locals like `value0` and `value1`. I'm renaming across those methods together so the class reads uniformly. For this file, the parameter becomes `args`, which matches its type and is what a reader would guess.

For `r`, the obvious choice would be `result`. But `result` is already the local holding the joined, summed page of `TaskSpentTime` rows. Renaming `r` to `result` would clash, and swapping the two names around would make every line in that stretch change meaning. I'll call it `resultData` instead and leave `result` alone. That keeps the edit mechanical, and the names still say what each thing is: the envelope returned inside `NormalResult` versus the data placed in it. I'm also leaving `groups`, `groupsPage` and the other query locals untouched, because they are already descriptive.

The thing to watch in a pure rename is accidentally changing semantics. The DomainId check must still return the same error text ("DomainId参数缺失！") before any query runs. StartDate must still go straight to `DateTime.Parse`. EndDate must still get " 23:59:59" appended. The skip must still be `(CurrentPage - 1) * PageSize`, taking `PageSize` over the task groups ordered by TaskId. `UpdateTotalCount` must still use the unpaged `groups.Count()`. The method is `internal`, so changing the parameter name only matters to a caller that passes it by name, as in `a: ...`. That is probably none, but I should search for it across the project before relying on it.

Other report files change alongside this one in the same way. One of them also renames its method, from `GetMonthlySpentTimeReport` to `GetMonthlySpentTimeGroupByTask`, so whatever calls that method has to be updated too. This method keeps its name, so its callers need no change. The build is the main guard: a missed `a.` or `r.` reference will fail to compile rather than misbehave silently.

For tests, I want to pin down the behaviour the rename must preserve. A call without DomainId should return the error result with that exact message. Page 2 with a PageSize of 20 should skip the first 20 tasks in task-id order. The reported total count should cover all matching tasks, not just the page. An EndDate like "2020-03-31" should include items up to 23:59:59 that day. If those pass both before and after, the rename is behaviour-neutral.